The VBuilding validators each call inherited helpers, AddIDText(building) and IsAllUpperCased(value), to tag errors with the building's ID and to check upper-casing. That ties every validator to the base class that defines those helpers. The helpers should be usable straight from the building or string value, so that validators read more naturally and do not depend on inheritance for such simple utilities.

In the parcel number validator, each error path passes AddIDText(extraction.Building) as the second argument to output.OutputError. That covers not found, duplicate value, not upper-cased, and the Takbis "-1" mismatch. The upper-case check calls IsAllUpperCased(extraction.ProjectProperties.ParcelNumber[0]). The same AddIDText(extraction.Building) pattern repeats across the neighbourhood reference, roof projection area, Takbis identity number and DB comparison validators. These helpers probably sit on a shared base class, and I want them available as extension methods instead. Calls then become extraction.Building.AddIDText() and ParcelNumber[0].IsAllUpperCased().

This is purely a call-site change. The conditions, the order of the null and Length checks, the message keys and the "-1" comparisons all stay exactly as they are. Every validator that uses these helpers has to be updated at the same time. That includes the non-parcel ones, or they will fail to build once the base members go away. I still need to check whether anything outside these VBuilding validators calls the old helpers. I also need to confirm the extension methods live in a namespace these files already import. A test should assert that the ID text produced for a building is unchanged. It should also cover IsAllUpperCased on mixed-case, all-upper and digit-only strings such as "-1". Parcel numbers like "-1" go through that check, so its result for them must not change.